The Liaoning inpatient fee-detail upload routine is hard to read and review because most of its local variables have meaningless names: list2, list3, list4, list5, list6, dictionary through dictionary5, item2, item3, item4 and ex2. Someone following the batching, the pack-size lookup, the required-field check or the response matching has to keep re-tracing what each one holds. Give every such local a name that says what it holds, so the method can be maintained and reviewed with confidence. The upload's behaviour must not change at all: same requests, same errors, same recorded results.

The method checks for fee items with an empty HisItemCode and, if there are any, throws with a list of them. It splits the details into two batches by YXYF (at or below 0, and equal to 1) and collects the distinct drug codes. It queries DJK_YYXMGL once for WZSL keyed by MC, then builds a request for each non-empty batch. Each fee item becomes a dictionary whose mdtrtareaSup5datainfo holds a serialized supplement object. Required fields are checked against CHECK_FEE_DETAIL_FIELDS, the batch goes to CallService, and the returned detail rows are matched back to items through brdxh. Every one of those steps hangs off a variable named list2, list3, list4, dictionary, dictionary2, dictionary3, dictionary4, list5, item2, item3, item4 or list6, so the names carry no meaning.

The trouble is purely readability. When I read "dictionary.TryGetValue(item2.HisItemCode, ...)" I have to scroll up to learn that dictionary holds the pack-size rows and item2 is the current cost item. The numbered names also look alike, so mixing up list4 and list5 in a later edit would be easy. I will rename them after their contents: missingCodeItems, batches, drugCodes, packSizeRows, queryParams, request, checkList, costItem, supplementInfo, field, showObject, row and matchedItems. The final catch variable becomes ex.

I am doing a rename only, not a restructuring. The code invites more: pulling the item-to-dictionary mapping into a helper, or reworking the batch loop. Each of those would move logic, and this method talks to an external insurance service where small differences matter, for example the detailList.Count passed to CallService or how partial results are dropped when a later batch fails. A pure rename keeps the change easy to verify by eye. Behaviour stays exactly as it is, including the quirks the comments describe. Anything about those belongs in separate, deliberate work.

Scoping needs care. The name item is already used twice: as the foreach variable over detailList while gathering drug codes, and as the Dictionary built per fee item inside the batch loop. The two sit in separate blocks, so that existing situation is legal, and I will leave both alone. The new names must not collide with any of the locals that are kept (list, dList, value, quantity, unitPrice, totalAmount, resultReader, yBException, paramNames, queryStr, cItem, sbErr). Lambda parameters need the same check: x, h, f and dItem stay as they are, and row becomes the dynamic parameter of the ForEach delegate. Renaming ex2 to ex is only valid if the surrounding try has no other ex in an enclosing scope. The catch just above rethrows with a bare throw, but I still need to look at how it is declared before settling on the name.

Nothing outside the method should need to change, because all of these are locals. The dictionary keys sent to the service stay as they are: "checkList", "drugflag", "drugUsageMethod", the fee field names and the "MC"/"YYBM" parameter keys. Only C# identifiers change, never string literals, so the JSON payload and the SQL text stay byte-for-byte the same. The comments already describe behaviour rather than variable names, so they can stay.

A test should pin down that nothing observable moves. With a patient and a detail list mixing YXYF values of 0, 1 and 2, plus drug items with and without a DJK_YYXMGL row, it should check several things. The serialized request for each batch must be unchanged, and only two batches can ever be sent. An empty required field must raise the same message, built from ShowFieldMap. Response rows must map to the same YBUploadedCostDetailItem records, with YBFlowingNo taken from feedetl_sn. Any failure must still set context.Exception and surface as a YBException carrying the original message.